The private static dictionary mapping preset types to live-time factories is named with a misspelling, "_liveTymeMap". This makes the code harder to read and search for. Fix the spelling so the name reads correctly, with no change in behaviour.

Alongside `_map`, the class holds a private static dictionary, `_liveTymeMap`, keyed by `PresetTypes`. It maps each key to a factory returning a `CommonLiveTime` or a subclass such as `AiLiveTime`. `CreateLiveTime` looks the preset up in it with `Get`, and when the preset is missing it falls back to the `PresetTypes.None` entry. The only problem is the misspelled name, which breaks searches for "liveTime" and looks careless next to `CommonLiveTime` and `CreateLiveTime`.

I will rename the field to `_liveTimeMap` and update both references to it in `CreateLiveTime`. The field is private, so nothing outside the class can reference it. The public `CreateLiveTime` signature and the dictionary entries stay as they are. Reflection on the name seems unlikely, but a quick search of the project for the old spelling is worth doing. No new test is needed. Existing tests around `CreateLiveTime` should still show that a known preset like `AiPreset` returns an `AiLiveTime`, and that an unmapped preset falls back to a plain `CommonLiveTime`.